Deleting a patient or a company should not silently wipe out the money transactions recorded against them. Payment and refund history needs to stay intact, so such a deletion should be refused while related transactions exist, rather than removing financial records.

The patient transaction entity has a required foreign key (int PatientId) with a Patient navigation, and the company transaction lookup entity does the same with CompanyId and Company. Unless the model configures these elsewhere, EF Core treats a required relationship as cascade delete by convention. Deleting a Patient or Company would then take its transactions with it. I'll check the DbContext's OnModelCreating to make sure nothing there already overrides this. The same setup may also clash with other cascade paths through ClinicBranch when the schema is generated.

I'll put [DeleteBehavior(DeleteBehavior.Restrict)] on both navigations, with a using for Microsoft.EntityFrameworkCore. The attribute sits next to the property it governs, so I don't need a fluent block in the context. With Restrict, removing a patient or company that still has transactions fails, and the caller gets an error instead of lost history. A migration is needed to update the foreign key constraints. A test should create a patient, record a payment, try to delete the patient, and assert that the transaction row still exists.